Tests that need a persistent prefs file can't use the shared game setup helper, which always starts from an empty save. The lobby ad test therefore repeats the reset, register, load and wait steps by hand. Game startup should also work against a given prefs file, so such tests share the same setup.

Game.Start sets the invariant culture and seeds Random with 1. It then calls Host.Reset(null), runs the optional save callback, registers levels, and loads the level. Its summary also promises the first 0.3 s are played. Because the prefs path is hard-coded to null, the lobby ad test, which checks that a second session picks a different ad network, builds the setup itself twice. That copy skips the culture and seed setup, so it can drift from what every other test gets.

I'll add an optional prefsFile parameter, default null, and pass it straight to Host.Reset. Existing callers keep the empty save. The save callback still runs after the reset, so it fills whatever store was loaded. In the lobby test both manual blocks become Game.Start("CherryPop", prefsFile: file). The test should still show that the second start reads what the first one stored: only "Ad: Unity Ads full screen" is printed.